The discount field accepts text like "abc5" or "10%off" as a valid discount, because it only checks whether a number appears somewhere in the text. Non-numeric text shows the error label, but the previously typed discount value is kept. So does clearing the field. Only text that is wholly a number should count. Invalid text should be refused by validation, and an empty field should mean no discount.

Right now xDiscount_TextChanged runs Regex.IsMatch with an unanchored pattern, so any text containing a digit run passes as numeric. Worse, when the text is not numeric, the else branch only shows errorDiscountLabel and leaves discountValue at whatever it was last. Clearing the field only hides the label, so a stale discount survives there too. Anchoring the pattern with ^ and $ is the narrowest fix that keeps the regex approach the handler already uses, rather than swapping in a TryParse. I'm leaving the numeric branch and its conversion as they are.

For the other two branches I'll assign explicit values. A non-number sets discountValue to -1, which validation probably rejects as out of range, though I still need to check that the validation code really refuses negatives. An empty field sets 0. A test should cover "5", "5.5", "-3", "abc5", "5abc", "" and switching from valid text to invalid text, and check both discountValue and the label's visibility each time.